The property getters on the text-annotation classes in the symbol creation code are needlessly verbose. Each getter for origin, base vector, up vector, text size, alignment flag, text and tag copies the backing field into a local variable called val and then returns that local. This adds noise across two classes and makes them harder to read and review. The wanted result is getters that plainly expose their fields, with the same public surface and identical behaviour. This fits the broader cleanup of redundant locals and odd names across the utility and geometry code.

Every read-only property in this file follows the same pattern. The getter declares a local of the property's type (XYZ, Double, Int16 or String), assigns the matching m_ field to it, and returns the local. The pattern appears twice: once in an earlier class exposing origin, base vector, up vector, text size, alignment flag and text, and again in a later class that has the same set plus a tag. The local does nothing. It does not clone the XYZ or copy anything beyond what the return already copies. The indirection is pure noise, probably a habit carried from a coding style that wanted one return variable per method.

My fix is to have each getter return its field directly. I considered converting these to auto-properties or expression-bodied members, but the m_ fields are probably assigned in constructors or other members of these classes. Changing the storage would reach further than a readability pass should, and I would have to check every write site first. Keeping the explicit get blocks and only dropping the temporary keeps the edit mechanical and limits it to the getters. It also matches how I am treating the error-count, error-info and curve-array getters in the geometry code.

There are no edge cases to weigh. Returning a reference-type field directly hands the caller the same object the local did, and value types are copied either way, so null fields and XYZ identity behave exactly as before. Property names, types and accessibility stay as they are, so callers need no changes. No new test is strictly required. If the existing suite touches these classes, a simple check that constructing an instance and reading each property returns the constructor's inputs (including tag on the second class) would pin down that nothing was miswired.